The Delphi-style TObject helper members on our VCL wrapper classes, such as ClassType, ClassParent, InheritsFrom and ClassName, refer to the system class-reference type by two different names. Most units use a terse abbreviation and the DBTables unit uses yet another. Callers have to remember which spelling goes with which unit, and the abbreviated form reads poorly in public signatures. The class-reference type should have one clear, descriptive name that is used the same way everywhere. Existing behaviour must not change: the same class names, parents and inheritance answers as today.

In this file, TIBOutputXML (under Elrevia.Vcl.IBSQL) and TIBSQLMonitorHook (under Elrevia.Vcl.IBSQLMonitor) each carry the usual block of TObject helper members. ClassType is an instance method that returns a ClassRef from TObjectHelper.ClassType(this). The static members ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take the nested MetaClass as Self, cast it to ClassRef, and forward the call to the matching TObjectHelper method. InheritsFrom also takes a ClassRef AClass. ClassType and ClassParent carry a TAliasTypeAttribute pointing at TClass.

The problem is naming. The system class-reference type is spelled ClassRef here and in the IB and other IBSQL wrappers, while DBTables uses ObjectClass for the same role. DBTables also uses ClassRef as the type of its Self parameter, which is probably its own metaclass type and not the system one. So the same abbreviation means different things in different units. I am standardising on ClassReference, which is unambiguous and says what it is. Every signature and every cast that means the system type needs to change.

I am renaming in place and not adding an alias or a compatibility shim beside the old name. A second name would just keep the inconsistency alive, and these helper blocks follow one uniform pattern, so a mechanical rename is low risk. The TAliasTypeAttribute(typeof(TClass)) annotations stay as they are. They describe the Delphi-side alias, not the CLR type name, so the TClass mapping for ClassType and ClassParent is unaffected. The MetaClass parameter types also stay, because they are the per-class metaclasses and not the shared type.

Things to watch: the casts from TIBOutputXML.MetaClass and TIBSQLMonitorHook.MetaClass to ClassReference only compile if whatever conversion or inheritance used to allow the cast to ClassRef now applies to the renamed type. That needs a look where the type is declared. TObjectHelper's overloads also have to accept and return ClassReference, or these forwards will not resolve. In DBTables I have to be careful to replace only the ObjectClass uses and leave its own ClassRef Self parameters alone. In the IBSQL file that fully qualifies Elrevia.Delphi.System.ClassRef, the unqualified ClassRef Self parameters seem to refer to the same type and move to ClassReference as well. Any doc comment that names the old type, like the summary on the TSQLVARSelf helpers, should be updated so it does not go stale.

Beyond this file, every other wrapper with the same helper block has to follow, along with the declaration of the type itself and TObjectHelper. Any external caller that spells out ClassRef, such as a variable holding the result of ClassType or an argument to InheritsFrom, will stop compiling. That is a deliberate break, and it should be called out for consumers. Reflection-based code that matches on the return type name would also be affected and probably deserves a search.

For tests, a clean build across all units is the first check, since a missed spelling fails there. Beyond that, I want a test that ClassName on both metaclasses still returns the expected class name, and that ClassParent returns the parent as a ClassReference. InheritsFrom should answer true for an ancestor and false for an unrelated class, and the static ClassNameIs should agree with ClassName. Those checks confirm the casts still route to the same TObjectHelper logic with unchanged results.